In the chat history meeting list, scrolling to the bottom does not load more meetings when the list is only a little taller than the screen. Paging should start whenever the user scrolls to the end. A short or freshly loaded list must still not trigger a load.

The scroll handler gets the inner ScrollViewer of meetingListView through the automation peer. It calls ScrollChanged(true) on the WorkVideosModel only when VerticalOffset equals ScrollableHeight and VerticalOffset is greater than e.ViewportHeight. When the content is less than two viewports tall, ScrollableHeight is smaller than the viewport height. The offset can then never pass the viewport height, so the bottom is reached and nothing loads. The user is stuck with a partial list.

What the guard really needs to exclude is the unscrolled state. Requiring VerticalOffset to be above zero does that. A list that fits on screen has ScrollableHeight of zero, and a freshly loaded list sits at offset zero, so neither triggers a load. Any real scroll to the end now does. The exact equality against ScrollableHeight stays as it is. A test should cover three cases. A list slightly taller than the viewport, scrolled to the bottom, loads more. A list that fits on screen never loads. A just-loaded list at the top does not load either.